The static array of bike colours in GameController is misspelled as "sBikeColous", a typo for "colours". It makes the code harder to read and search. The field should carry a correctly spelled name, and every place that picks a random bike colour should use that name. Gameplay must not change: the same seven colours, chosen the same way.

Right now GameController holds a static Color array, sBikeColous, with seven entries built from 0–255 values divided by 255. When the bike colour is reset, it indexes that array with Random.Range(0, sBikeColous.Length) and assigns the result to the Player's Renderer material colour. The integer overload of Random.Range excludes the upper bound, so every index is valid. The only problem is the misspelled identifier, which someone grepping for "colour" or "colours" would miss.

I'll rename the field to sBikeColours and update both references in the reset line, the indexer and the Length call. The colour values stay exactly as they are, and so do the random selection and the static modifier. The field has no access modifier, so it is private to GameController, and no other class can refer to it. Also, Unity doesn't serialize static fields, so no scene or prefab data depends on the old name. Nothing else needs to change. A test isn't really warranted for a rename; at most, check that a reset still gives the bike one of the seven colours and that the project compiles.